Exported tables draw wire-colour pills using the standard named-colour parser, with spaces stripped. The pills therefore don't match the shades the canvas and the drawing PDF use for the same wire. Colours the program defines itself, and the owner's custom shades or added colours from the library's colour catalog, probably get no pill at all. Table pills should show exactly the shade the drawing gives each wire.

Today TryWireColor strips spaces from the cell text and hands it to Color.TryParse. That only knows the generic named colours and hex strings. It knows nothing of the program's own wire palette: the built-in shades, the owner's overrides and the catalog additions. So a "Light Green" in a table can differ from the wire on the sheet, and custom names fail the parse and lose their pill. The canvas already has a lookup that turns a name or "#RRGGBB" into "#RRGGBB". Rather than copy that palette into this static export class, I'll expose a settable delegate, WireColorHex, and set it from FormboardCanvas.GetWireColorHex at startup. That avoids a dependency from this service on the view. If the delegate is unset, or the cell is blank, or the lookup returns something that isn't valid hex, no pill is drawn. That seems better than guessing.

I trim the text before the lookup instead of stripping inner spaces, because catalog names may well contain spaces. I'm also widening Fit to internal so another exporter can share the ellipsis fitting. Tests should set WireColorHex and check three things: a custom catalog name yields its exact RGB, a null delegate yields no colour, and an unparseable return is rejected.